The EPSON-like print provider uses meaningless or misleading identifiers. A local byte buffer holding the alignment escape sequence is called `mdb`, and the protected field that holds the provider's display caption is called `ae`. Anyone reading or extending the provider has to trace usages to learn what these hold. Rename them so the code describes itself, and change no behaviour.

Right now, building the init sequence writes a few raw ESC/GS sequences to a MemoryStream. It takes the result of Align(0) into a local named `mdb` and writes it out. The class also keeps its caption in a protected string `ae`. It starts as "EPSON Like Provider", and the serial-port detect path and DetectDriver overwrite it with text about the baud rate or the printer driver. Caption() returns it. Neither name says what it holds. I am renaming the local to `align`, to match the neighbouring `font` local, and the field to `m_sEpsonCaption`, following the member-prefix and Hungarian style that appears in this provider. Because the field is protected, a subclass could reference `ae`. I still need to search the project for derived classes or other uses and update them in the same pass, or the build breaks.

This is part of a broader naming cleanup in the module. Other files get the same treatment, such as the key/value parsing locals in the port-settings string. Every assignment and read of the field has to move together: the initializer, the detect method that builds the caption from BaudRate, DetectDriver, and Caption(). Behaviour stays identical. A useful test checks that Caption() still returns the default text before detection and the baud-rate or driver-specific text afterwards. It should also check that the bytes from the init routine are unchanged.